Filtering the vale (water voucher) reports by hydraulic line does not work. When a line is chosen, the generated PDF, both the usage report and the report by request date, either fails or returns wrong rows, so a user cannot see the uses and consumption that belong to one line. The wanted outcome: with a user, a line and a request date selected, the report lists exactly that user's uses on hydrants of that line, with the same consumption totals as the unfiltered report for those uses. Per-line reporting matters for managing the irrigation network.

Two query builders in this file add the line filter in the same way. Each appends punto_hidrante, secundario_toma and linea_hidraulica to sql_from2. The where clause then refers to secundario_linea.id_linea_hidraulica, but secundario_linea is never added to the FROM list, so the query is probably invalid. linea_hidraulica is listed but never joined, which would multiply rows. The clause also joins uso.id_punto_hidrante straight to punto_hidrante.id. As far as I can tell, uso.id_punto_hidrante holds the id of a hydrant–parcel pair in rel_hidrante_parcela, not a hydrant id, so that join matches the wrong hydrant or none.

My fix in both places is to route through rel_hidrante_parcela. I match idhidranteparcela to uso.id_punto_hidrante and idpuntohidrante to punto_hidrante.id. I add secundario_linea to the FROM list and join it to secundario_toma.id_secundario_linea. I join linea_hidraulica through secundario_linea.id_linea_hidraulica and filter on linea_hidraulica.id with ValidarId(id_linea). I keep the existing punto_hidrante.id_secundario_toma comparison as it is. I change both builders identically because they are copies of each other, and fixing only one would leave the two PDF variants inconsistent. The rel_peticion_uso prefix that sets up sql_where_linea stays unchanged.

A test should run a real network fixture with user, line and request date set, and check both entry points, InformeVale.GenerarPdf and InformeVale.GenerarPdfFechaPeticion. It should pin the exact use rows: 00001 Agrícola Maíz 60 and 00002 Agrícola Alfalfa 40. It should also check the date-range row and the 200 total. Duplicated rows from a missing join, or an empty report from the wrong hydrant key, would then show up immediately.